The PVE module's code is hard to read because its local variable names say nothing about what they hold. Examples are res1, temp, tempRoom, tempPaths and tempPaths2, skipKey, ran, and exploredId, which actually holds an explorer id. A few methods also copy a value into a local only to return it on the next line. The same kind of naming runs through the related dungeon UI code. I want these names to describe what they hold and the needless temporaries gone, so the dungeon logic is easier to follow and maintain. Behaviour, data parsing and events must stay exactly the same.

The PVE class is the model behind the dungeon mode. It parses server dictionaries into rooms, paths, resources and selection results, then raises events for the scene. The parsing itself works. What makes it hard to follow is the naming. In the resource loop each entry is called res1. The per-option dictionary in the room selection loop is temp. Unlocked rooms are tempRoom. The two visible-path lists are tempPaths and tempPaths2, and nothing in those names says which list is vertical and which is horizontal.

There are smaller cases too. The flag derived from readRewards is named skipKey, but it really means "there were no rewards". The random index in the tips picker is ran. In SelectionResult the employee reward id is stored as exploredId, which reads like a past participle, when the value is an explorer id passed to didGetAExplorer and to the Explorer constructor.

My plan is to rename in place and change nothing else. I will use resourceInfo, selection, room, visibleVerticalPaths, visibleHorizontalPaths, noRewards and explorerId. Where a local exists only to be returned, I inline it: getStoryOfChapter returns the ChapterStoryInfo lookup directly, and the random tip indexes tips with the Tools.random call directly. I considered extracting helpers for the repeated dictionary-to-field copies. I decided against it, because that changes structure and makes the change harder to review as behaviour-neutral. Pure renames can be checked line by line.

The risk in renaming is mostly shadowing and collisions. The new names must not clash with fields or with other locals in the same method scope. Renaming tempRoom to room inside the foreach over canExploreRooms is fine as long as no other local named room exists in that method, and I need to confirm that in the full method body. visibleVerticalPaths must not be confused with the verticalPaths field that the loop checks against. The distinct name keeps those apart, and the loop variable pathInfo stays as it is.

For noRewards, the expression keeps its negation of readRewards. skipToShowResult is still noRewards && !needBattle, so only the name changes. Inlining the tips call keeps the argument order of Tools.random, 0 then tips.Count.

The related UI files get the same treatment, and they need care to stay accurate. In PveScene the names for the event userInfo entries should match what the PVE side sends. I am naming the second and third lists verticalPaths and horizontalPaths, so I must check that the sender puts the vertical and horizontal path changes in those positions, or the names will mislead. In the selection result, the value passed to updateResources should be named for what it really represents, and I still need to check what that is. RoomPoker, ShopView and StoryView get descriptive names for actions, cells and the created view. In ShopView the knapsack-sell callback parameter becomes sellSuccess, because the tips it shows are about selling. One stray double semicolon after a Resources.Load cast can also go.

No behaviour is meant to change, so the checks are regression checks. Parsing the same server payload should produce identical rooms, selections, resource goods, and vertical and horizontal path change lists. The PVE_SELECTION_RESULT event should carry the same skipToShowResult value for every combination of rewards present and needBattle. An EMPLOYEE reward should still set explorerAsPrize only when didGetAExplorer reports a new explorer. A clean compile catches any missed reference. A quick run through one dungeon covers the UI paths.